Several sort orders that already exist on both the business and the service contract side cannot be used. Mapping GetUsersByVersionDate orders VersionKeyUserAsc or VersionKeyUserDesc to the contract ends in a NotSupportedException. The same happens in both directions for the changed-memberships orders WhoseOldestModifiedMembershipsAreFirst and WhoseRecentModifiedMembershipsAreFirst. Callers who pick these orders get an error instead of sorted results. Each of these orders should reach the other side unchanged, in the nullable and non-nullable paths alike. Values that truly are unknown should still be rejected as they are today.

The mappers in this file are explicit switch statements. Each case turns one enum member into its same-named counterpart on the other side. The default branch throws NotSupportedException, and the comments there say this is on purpose: an integer cast to the enum that matches no member, or a member that exists in one enum but is missing from the switch, should fail loudly rather than fall back. Today the GetUsersByVersionDate business-to-contract switch knows VersionDateDESC and whatever sits above it. The changed-memberships switches likewise stop at VersionDateDESC. So the four orders I care about fall into default and throw.

The cause is not a missing enum member. Both GetUsersByVersionDateOrderParamEnum and GetUsersByVersionDateOrderParamDataContract already have VersionKeyUserAsc and VersionKeyUserDesc. The changed-memberships enum and contract both have WhoseOldestModifiedMembershipsAreFirst and WhoseRecentModifiedMembershipsAreFirst. The switches were simply never extended. That is exactly the drift the default-branch comments warn about.

I could replace the switches with a cast on the underlying integer or a parse by name. That would make this class of bug go away. But it would also drop the guarantee the comments describe, because an out-of-range integer would pass through silently. A cast also assumes the two enums number their members the same way, and I don't want to rely on that. So I keep the pattern and add explicit cases that map each member to the counterpart with the same name, next to the existing VersionDateDESC cases.

Every overload has to agree, or a value would map in one path and throw in the other. For users, I add the two cases to both the non-nullable and the nullable business-to-contract overloads. For changed memberships, I add them to the non-nullable and nullable contract-to-business overloads and to the non-nullable business-to-contract overload. I still need to check whether there is a nullable business-to-contract overload for changed memberships that needs the same cases. The contract-to-business mapping for the new users orders probably lives elsewhere and still needs a look. Other mapping code in the project is being extended for related order enums. Whether the members here have matching entries in every other mapper is something I still have to confirm.

The edge cases stay as they are. In the nullable overloads only null takes the lenient path. That branch is untouched, and the new cases sit inside the non-null switch. An undefined integer cast to either enum still reaches default and throws, in every overload. I am not changing any other existing case, so earlier mappings keep their results.

Tests should cover each of the four members in every overload that handles it. Each one should map to the same-named member on the other side. For changed memberships, a contract-to-business-to-contract round trip should return the starting value. Null passed to the nullable overloads should behave as before. An integer cast that matches no member should still raise NotSupportedException. A test that walks every defined enum value through each mapper and expects no exception would catch the next member that gets added without a case.